The HTTP test that checks startup tracing also forces a shutdown and restart by touching web.config in the running service, then waits on counts of log lines. That makes it slow and fragile. Shutdown and worker startup should be covered in a direct, isolated way, and the HTTP test should only check startup.

At present, StartAndShutdown_AreTraced waits for "Checksum generated", then checks for the config, machine-name and "Init completed" lines. After that it bumps the last-write time of web.config so the hosted app recycles. It waits for "DataCollector stopped!", sends a GetServerList request, and then waits until the log, split on "DataWorker Init complete", has exactly three pieces. That count depends on the shared ServiceFixture log history, so other tests or extra restarts in the fixture can break it, and the recycle timing adds delay.

My plan is to cut the test back to the startup assertions and rename it to say what it actually checks. The lifecycle part moves to a standalone test in the worker tests. That test writes a config into a fresh directory, points the current directory there, and hooks a TextWriterTraceListener. It calls DataCollector.Initializer and waits for the worker and checksum traces. Then it calls DataCollector.Close and asserts "DataCollector stopped!" appears. The current directory and the trace listeners must be restored in a finally block.